Quest rewards can be a monster or a rune, and each gets a confirmation box. A monster skill book won as a reward gets no message at all. Skill book rewards should get the same kind of box, naming the monster the book belongs to.

Some callers only want to show the box and have nothing to run when it closes. Today they must still pass a close callback, or the box fails when dismissed. The callback should be optional.

QuestHelper has ShowUserMonsterDlg and ShowRuneRecvDlg. Each looks up the reward's data in GameDataManager, formats a StringTable message, and hands it to ShowRewardBox. That method creates a Confirm DlgMessageBox whose SetOnDialogMsg calls onClosed() with no check. A null callback therefore throws as the dialog closes. I'll make onClosed default to null on all the public methods and guard the call inside ShowRewardBox. The guard belongs there, in one place, rather than pushing every caller to pass an empty lambda.

For skill books I'll add a sibling method that takes MsgUserMonsterSkillBook. It resolves the monster from root_monster_uid through GetMonster(uid, true). I assume that overload tolerates a missing entry, but it needs a check. If the monster is null, the message still shows, with an empty name, instead of crashing. It uses a new string key, "ustr.quest.reward.skillbook", which has to exist in the string table with a single placeholder. The reward-handling code that receives skill books then needs to call the new method, and that probably lives elsewhere. A test should confirm three things: a skill book reward opens a Confirm box naming its monster, closing any of these boxes without a callback does nothing harmful, and an unknown root monster still gives a box.